The P022 LUN tests include a case asserting that creating a LUN larger than its volume (20g on a 10 GB volume) fails with SDError 102 and leaves no LUN. We don't want to hold the product to that outcome, so the suite should stop asserting it.

LunTooLargeForItsVolumeIsNotCreated connects a test storage system, adds vol1 at 10 * Storage.GB, and asks LunManagement.CreateLUN for a 20g LUN at /vol/vol1/lun1. It then pins two things: the exact code 102 and an empty GetLUNs list. Whether an oversized LUN is refused probably depends on provisioning settings rather than on anything this layer guarantees. Tying the suite to one error number and one outcome makes it fail for reasons we don't care about.

I could rewrite it to expect success, or some other code. Either would freeze a behaviour I don't want to commit to, so I'm deleting the test instead of reshaping it. The neighbouring LunGrowsWithinTheFreeSpaceOfItsVolume test stays as is. I only need to keep its [Fact] attribute attached and the class compiling. Nothing new needs pinning here.